Several methods build a value into a local variable and then return that variable on the very next line. The temporary adds nothing, makes the methods slightly noisier to read, and likely trips style analyzers. These methods should return the built expression directly, with no change in behaviour.

Right now the method that concatenates the column rule builders stores the whole expression in `text` and then does `return text;` straight after. The chain starts with an empty string and runs from `Menge(SPALTE_KREISPROZESS_WEG, WEGE)` to `Menge(SPALTE_ANPASSUNG_HERKUNFT, HERKUENFTE)`. Nothing reads or changes `text` in between, so the variable is pure ceremony. The same pattern shows up in other places: the `BauteilModel` initializer, the two `WrgVorschlagEingang` branches, and the dictionaries built in the property getter and the comparison method.

I'll turn each assignment into a direct `return` of the same expression and drop the trailing return. I'm not touching the order of the builders or the comment about commas, so the produced string stays identical. Evaluation order can't shift either, because the expression and its terms are unchanged. Existing tests that compare the concatenated output should keep passing as they are. A test pinning the exact string output, including the last entry having no comma, would guard against accidental reordering.